When the setup runs the install step for the SSMS 2019 add-in, a failure to write the add-in's files goes unnoticed. The step always reports success, so setup carries on and finishes without the add-in in place. A failed install should report failure and stop the setup, and a successful one should still let it proceed.

Right now InstallPackage catches every exception and then falls through to return 1. That happens even when it writes nothing, for example when GetInstallPackagePath gives null because the studio is not found, so CreateDirectory(null) throws and the catch swallows it. The entry point also ignores the return value, so the process exits the same way whether the files were written or not. I'll have the catch return 0, leaving 1 only for the path where both files get written. Then, for argument "1", I'll map the result onto Environment.ExitCode: 0 when InstallPackage returns 1, and 1 otherwise. That way the installer sees a non-zero exit and stops.

I'm setting the exit code rather than throwing out of Main so that the outer catch, which swallows missing-argument errors, keeps working as before. Uninstall stays as it is. The comments need updating to match the new return values. The tests should assert that a normal install returns 1. They should also assert that a file placed where the add-in's folder goes makes InstallPackage return 0, and clean that file up afterwards.